The horizontal safe-area component in Pelberia.Common corrupts the vertical layout of the RectTransform it is attached to. It should only push the left and right edges in to avoid notches and rounded corners, and its inverse mode should only push them out. Instead, the existing top and bottom offsets get scaled by the multiplier. They are zeroed when left or right is disabled, and flipped in inverse mode. Designers need their vertical offsets left exactly as authored, whatever the left/right flags, multiplier or mode.

Right now ApplySafeArea builds a Vector2 from the horizontal inset and the existing vertical offset. It then multiplies the whole vector by _multiplier and by the 0/1 factor from _left or _right. That scaling hits the y component as well as x. So offsetMin.y and offsetMax.y get multiplied every time the method runs, and they are wiped to zero whenever a side is turned off. ApplyInverseSafeArea does the same scaling and then negates the entire vector, which also flips the sign of the vertical offsets. If these methods run more than once, for example on orientation or safe-area changes, the y values probably drift further each time, unless the multiplier is exactly 1.

The fix is to apply the multiplier and the side flag only to the x term inside the constructor. The y term is passed through unchanged from the current offset. For the inverse path I'd rather not negate the whole vector, and I also don't want to keep the scaled-vector shape. Instead I build new vectors that negate only x and copy y as is. The comment there should also say that vertical offsets are preserved. The right-inset formula stays as it is: Screen.width minus safeArea.width minus safeArea.x.

Edge cases are a disabled side, where x becomes 0 and y must stay untouched, and a multiplier other than 1. Repeated application also matters: y should be identical after several calls. A test should set non-zero vertical offsets and run both modes with each side toggled and a multiplier such as 0.5. It should assert that the y values are unchanged and that x equals ±inset × multiplier, or 0 for a disabled side.